The DorvaFen mini-game tests do not yet cover three games: the final battle (row 143), the card fight (row 135) and the fight with ghosts chain shooter (row 141). Each should be played to its win in its own scene, and each test should also confirm that the game logs no errors along the way. The file also contains a leftover debug helper that writes the engine log to a fixed temporary path. That helper should go. Without these tests, regressions in these three games pass unnoticed.

The test class already has helpers such as PlayMg, Piece, With, Click, PointAt, Drag and Wait, and DropOn for pointer-driven drops. DropOn waits two frames, sends pointerEnter to the target, presses the pointer for two frames and releases it. There is also a static Dump that writes StandIn.Engine.Logs to "/tmp/mg7/log.txt". It is a debugging leftover that touches a machine-specific path, so I am removing it. MgLooseTests is dropping its own Dump at the same time.

For the final battle I build a stage with one sea BaseZone, one kinematic enemy at x=3 with 5 health, and a swordsman with attack 5. The swordsman's reach is a trigger CircleCollider2D of radius 1 on a hidden "Zone" child. Once the swordsman is dropped at the sea (x=2), the reach overlaps the enemy. Physics and the hover logic probably need a few frames between pointerEnter and the press, so that the zone highlight and collider can register. The simplest fix is an optional hoverFrames argument on DropOn, defaulting to 0. Existing callers keep their timing, and the new test passes 3. I prefer this to writing a near-copy of DropOn.

The card fight test starts from a saved State where the cards are already dealt. The player holds a 14 and the enemy a 10, and there is one zone with base value 6. With _maxScore set to 1, playing the 14 there should score the one winning point. The card prefab, zone, hands, deck and score texts all need wiring through With. A fast win triggers the one-minute achievement, and the boot scene's AchievementsViewController has no slot for that pop-up, so showing it would fail. MgLooseTests handled this inside its Play wrapper and is now moving that setup elsewhere; the new partial Mg90to133Tests file also calls a Play helper. Rather than wrap PlayMg here, I add a static AchievementSlot that creates the slot with its name, description and icon fields, adds it to view.Slots and calls Init. I call it only after the card fight's PlayMg, since the other games here do not need it. The test sends pointerEnter to the zone, drags the first hand card, and waits 3 seconds before checking the win.

The ghost shooter is the hardest. The chain follows a four-point path and spawns random colours, so a fixed sequence of shots can't be relied on. I read the controller's private _balls list by reflection and do what a player would. Aim at a chain ball matching the gun's colour, preferring one with a same-coloured neighbour. Otherwise aim at a lone match to make a pair, or shoot off-screen at (0,-10) to cycle to the next colour. I aim 0.25 to the side of the target so the shot lands beside it rather than dead centre. The ghost has 1 HP and _maxPlayerShotCount is 20. The loop runs at most 12 shots and stops as soon as "win_mg_fightwithghosts" is done. After each click it waits until the game is won or a new ball sits in the gun. I wait 4 seconds first so the chain can roll in; per the stage values it reaches the path's end after 28 seconds, which leaves plenty of time.

Edge cases: the chain may be short or have no matching colour. The null-target branch covers that. Until covers a win that arrives before the next ball appears.

Each test must end with AssertWon and NoErrors, so all three pin down both reaching the win event and a clean log. Default DropOn callers keep their old behaviour, since the added Frames(0) advances nothing.